When a loaded method is resolved against the instrument, the readiness settings for aux pressure channels are copied wrong. Only one flag per module comes across, and it lands on the wrong slot. So channels on later modules lose or swap whether they determine readiness. Each channel's readiness flag should carry over exactly like its pressure ramp does.

In the per-module loop, the inner loop over j from 0 to 2 copies Pressure for slots j + 3 * i, which are the three channels of module i. After that loop, DeterminesReadiness is copied only once, using index i. That index belongs to the module numbering, not to the channel slots. For module 0 it copies slot 0 and skips slots 1 and 2. For module 1 it copies slot 1, which is a channel of module 0. Slots beyond the first module's channels are probably never touched. This is a mix-up of module index and channel index.

The fix is to copy DeterminesReadiness inside the inner loop, using the same j + 3 * i index as Pressure, and to drop the stray copy that uses i. The loop already has an IndexOutOfRangeException catch, so a short array on either object should still be handled the same way. I'll update the comment to say it now copies readiness flags too.

A test should load a method with different readiness flags on each aux channel across two or more modules. It should check that every slot's DeterminesReadiness matches the source after resolution.